The tutorial scripts name their MoveTo enter parameters with a stray numeric suffix, such as "param0", even when only one parameter object exists in scope. This is inconsistent and suggests a second parameter that isn't there. Readers of the tutorial steps should see plain, consistent local names across the tutorial classes. No behaviour should change.

In ZBTutorial_1001012, two places build a ZBHumanStateMoveTo.EnterParam. One is inside the loop that spawns humans at event positions 10+i and sends them toward 20+i. The other spawns the commander at event 30, sends it to 31, and passes OnCommanderReachDestPos as the arrival callback. Each stores the object in a local called param0 and hands it straight to human.GotoState("MoveTo", ..., null). Neither scope holds a second parameter, so the "0" carries no meaning. I'm renaming both locals to param. ZBTutorial_1001011 uses the same pattern with ZBZombieStateMoveTo for Lala and gets the same rename, so the tutorials stay uniform. Other tutorial files probably share the pattern and need a look too.

This is a pure local rename. The destinations, the "Stand" end state, the callbacks and the null third argument to GotoState all stay the same. The param local is declared fresh on each iteration, so reusing the name inside the loop doesn't collide with anything. I still need to confirm that no other local named param exists in either method. No new test is needed. The existing tutorial flow should still spawn the units, move them, and fire the commander's arrival callback as before.